The preview menu code asks whether each image is empty through a helper named `bph`, and that name says nothing about what it checks. Anyone reading the enable logic for Generate and Save has to look up the helper to learn it tests for an empty image container. The helper should have a descriptive name, and the preview code should read clearly, with no change in behavior.

In the preview menu update, the code enables PreviewMenu_Generate only when all four source images (m_stlImgLeft, m_stlImgRight, m_stlImgTop, m_stlImgBottom) are non-null and not empty. It enables PreviewMenu_Save when m_stlNM is non-null and not empty. Both checks call Module1.bph, which returns true when the ImageLevels count is zero, as its comment about ImageLevels::empty() says. The logic is fine. The problem is the opaque name, so I'm renaming the helper to ImageLevelsEmpty and updating these call sites.

This is part of a wider pass that gives readable names to Module1 helpers and types: WStrAssign, WStrRelease, Point3Copy, std.wstring, DistanceCalculatorDlgHandle, DisposeString. I'm renaming the helper rather than adding a wrapper next to it so that no alias is left behind.

Every other caller of bph across the project needs the same update, or the build breaks. I still need to search for those. The null checks and the negation stay exactly as they are. No behavior changes, so a successful build plus a quick check that Generate and Save still enable and disable as before should be enough.